On the full-screen chart, the drawing levels button opens the wrong sheet. A Fibonacci fan, which has both price and time levels, gets the plain levels sheet, while every other drawing, such as a Fibonacci retracement, gets the price and time levels sheet. The level rows are also unhelpful: they do not show a level's percentage, whether it is displayed, or offer a way to show or hide it. Each drawing should open the sheet that fits its levels, and each level row should show its percentage and let the user toggle the level.

In the tools panel view model, the sheet kind is picked with a conditional on GetMainThreadDrawing() being an IMainThreadFibonacciFan. Today that gives ChartSheetKind.DrawingLevels for a fan and ChartSheetKind.DrawingPriceTimeLevels for everything else. The comment beside it and the binding summary both describe the same inverted rule, so the intent was probably misread at some point rather than mistyped. The fix is to swap the two branches so a fan, with its price and time levels, gets the price/time sheet and every other drawing gets the plain one. Since CalculateIsDrawingLevelsSheetOpen counts both kinds as open, the open state should not need changes. I also need to correct the comment and the summary on BindDrawingToolsAndSheets.

On the row side, the FullScreenChart_DrawingLevels list falls through to a row for INamedParameterViewModel or IParameterViewModel, and the price/time levels field list to one for INamedParameterViewModel or a bare object. A LevelDrawingParameterViewModel probably lands on the name row, with no indicator and no button. I want a dedicated row for it in both template selectors, ahead of the INamedParameterViewModel entry so it wins: the title is the Percentage, the indicator is IsDisplayed, and the button runs ToggleIsDisplayedCommand, labelled "Show or hide". I prefer this to a new row layout because TextRowTemplateSelector already supports a title, an indicator and a command, the same way the colour rows do.

The test should place a Fibonacci retracement, open the levels sheet, and check that FullScreenChart_DrawingLevels is the sheet shown. It then takes row 1 and checks that its TextRow_Title matches Levels[1].Percentage. Clicking TextRow_Button should flip IsDisplayed, and the test should wait for that change rather than assume a direction. Next it hides the sheet, places a Fibonacci fan, and checks that the price and time levels sheet appears. The first rows there should be the fan's price levels, so row 1's title should match PriceLevels[1].Percentage.